The "wake computer" option does nothing today: an active alarm never wakes a computer that is in standby or hibernation, and the standby and hibernate tests can't wake it for their test ring. The alarm should wake the computer the configured number of seconds before it rings, wake at once when that time has already passed, and cancel the wake when the alarm is turned off. If the wake can't be set, the status bar should say so, because the user would otherwise trust an alarm that will not sound.

MainForm is going to call a new set_wake_timer entry in the system helper DLL. The tests then need to see which wake was asked for, without going through a real sleep. In the tests, a double of the system helper probably records the requested wake in a file named .acoj_wake_timer under HOME, as seconds since 1970. I'm adding wake_time() to the shared test Helpers. It reads that file and returns 0 when the file doesn't exist, so "no wake set" is also 0. Reading the file is simpler than hooking the DLL call. The cancel that deactivate_alarm sends with set_wake_timer(0) presumably leaves either 0 in the file or no file at all, and the helper treats both as no wake.

The tests should pin several things down. After a ring, the wake sits near next_alarm_time minus the wake lead, within a couple of seconds. Deactivating clears it. With wake_comp unchecked, nothing is set. A wake time that is already past gives a wake within about 2 seconds of now. The standby test also sets a wake for its test ring. Pointing HOME at a missing folder probably makes the double fail, and that should bring up the "(I couldn't set the computer to wake up at" note in the status bar. Each test has to restore HOME afterwards.